The guide's preview area decides whether something is already playing by checking the engine's video-fit setting, which is a display concept rather than a playback state. As a result, clicking the preview (start a preview or go fullscreen) and choosing tile versus full layout for the video slot depend on the wrong signal. These checks should follow the player's actual playback state. The favourite star should also come from one shared source, so the selection and toggle paths cannot drift apart.

In GuideView, AttachVideoSlot computes `tile` as `AppState.Engine.Mode != VideoFit.Fill`. Preview_Click starts a preview when the mode equals `VideoFit.Fill` and otherwise calls `EnterPlayerFullscreen`. So "Fill" stands in for "nothing is playing." That is fragile. A fit value describes how the picture is scaled, not whether a stream is active. Once the engine's `Mode` is a playback mode, probably living in the `NorriVik.Core.Player` namespace, these comparisons are no longer meaningful. I'll import that namespace and compare against the explicit idle value, `PlayMode.None`, in both places. I won't add a separate "is playing" flag here: the engine already exposes `Mode`, and one source of truth is easier to keep correct.

The favourite glyph is set by an inline ternary on `r.IsFav` in two places: the selection handler and the toggle handler. Both carry the same icon-font literals. I'll replace both with `r.FavGlyph` so the row owns its glyph. The row type needs that property, and I need to check whether it raises change notification when `IsFav` flips, in case anything binds to it. The toggle path still writes `FavGlyph.Text` by hand right after updating `IsFav`, so this view doesn't depend on notification.

Other callers of `Engine.Mode` that still compare against `VideoFit` need a look too, since this view won't be the only one. Tests should pin down three things. When idle, clicking the preview starts a preview and the slot is not tiled. When a stream is playing, clicking goes fullscreen. After toggling a favourite, the glyph matches `IsFav`.